Several variable names in VehicleVFX no longer say what they hold. The field that stores the Cinemachine Perlin noise component is called `cinemachineVirtualCamera`, even though it is noise on the camera and not the camera itself. The lap-time notification stores tenths of a second in a variable called `miliseconds`, and it needs a comment to explain the mismatch. I want both names to match what they contain, so the effects code reads correctly. This is part of a wider naming cleanup. Behaviour should stay exactly the same.

Right now VehicleVFX gets the CinemachineBasicMultiChannelPerlin from GameManager.Instance.virtualCamera's children and stores it in a field named `cinemachineVirtualCamera`. Later it null-checks that field and sets m_AmplitudeGain to speedPercentage. The name suggests a camera object. This class also holds `virtualBase`, which really is the CinemachineVirtualCamera, so a reader can easily confuse the two. I'll rename the field to `cameraNoise`. The field is private, so besides the declaration only the lookup and the amplitude update need to change. I should still search the project to make sure nothing refers to it by string or reflection. That seems unlikely.

In the lap-time notification, the code computes Mathf.FloorToInt(car.totalLapTime * 10f % 10f). That gives a single digit from 0 to 9, which is tenths of a second. A comment currently explains this because the variable is called `miliseconds`. If I rename the variable to `tenths`, the comment becomes redundant and can go. The message is still built as minutes, seconds and tenths joined by colons. The format stays exactly as it is, including the unpadded seconds. Changing that would be a visible behaviour change and belongs in a separate task.

PlayerCanvas has the same minutes:seconds:tenths calculation under the name `mils`. I'll rename it there too, along with the other vague names in PlayerCanvas, VehicleMovement and VehicleSelection, so the naming stays consistent across files. Since these are pure renames, the main check is that the project still compiles. To confirm nothing changed, a lap-time notification and the camera shake at speed should behave the same as before. For example, a totalLapTime of 75.37 should still show "Lap Time 1:15:3".